On Mono, printing a COP report through the print preview goes wrong. Once the user confirms the print dialog with OK, the preview window's pages end up at the printer instead of on screen. The centred title also drops out of printed pages. The UI test helper that closes dialogs does not match this: it never answers the print dialog, and it renders pages itself rather than taking what the preview window actually drew. Printing and previewing should both work under Mono, and the tests should check the real previewed pages.

Right now, when the test dialog handler meets a PrintPreviewDialog, it takes the dialog's Document and attaches a fresh PreviewPrintController. It calls Print and stores GetPreviewPageInfo as Pages. That hides the real bug. Under Mono, after the print dialog's OK, the document's controller is wrapped in PrintControllerWithStatusDialog. The preview control then keeps that controller instead of using its own preview controller, so the pages go to the printer. A test that installs its own controller never sees this. So the form has to clear printDocument1.PrintController when the preview dialog loads, and it needs a Load handler wired up for that.

For the test, I want the pages the preview control itself produced. I get the PrintPreviewControl from the dialog and invoke its non-public GeneratePreview by reflection. Then I read the private page_infos field. Those images are released when the window closes, so I copy each one into a new Bitmap together with its PhysicalSize. Reflecting on Mono's internal names is brittle, but it is the only way to check the real path. Because the test now needs System.Drawing, I add that using.

The print dialog itself also shows up in the handler, as a form whose type name is "DialogForm". I click its AcceptButton the way a user would and return OK. This makes the tests exercise the wrapped-controller situation. Separately, drawTitle moves from drawing into a rectangle to measuring the text and drawing it at a point, because libgdiplus loses rectangle-bounded text when printing. A test should assert that Pages is non-empty and that the pages contain the drawn content, after OK has been pressed on the print dialog.